The challenge result window crashes with a null reference whenever no ad manager instance exists, for example in builds or scenes where the ad system is not set up. Showing the result, its clear or failure animation, and closing the window should all still work then, with the review prompt and native ad simply skipped.

In the result window's startup path, after playing the clear or failure sound and starting the matching animation coroutine, the code calls AdManager.Instance.ShowReviewDialog on success and AdManager.Instance.ShowNativeAd(0, true) in both cases. OnDestroy calls ShowNativeAd(0, false). The existing comment notes that these calls sit outside the try block, so each one depends on a live AdManager instance. When Instance is null, the call throws. The sound and coroutine calls come earlier, so the result still plays out. The failure happens at startup and again when the window is torn down.

I'll guard each of the three call sites with a null check on AdManager.Instance and update the comment to match. I could move the calls into the try block instead, but that would hide unrelated exceptions, and an ad being missing is an expected state, not an error. Other files probably reference AdManager.Instance the same way and still need a look. A test should open and close the window with no AdManager present, for both success and failure, and confirm that no exception is thrown and that the ad calls still happen when an instance exists.